The GUI scripts for the joystick, buttons and conversations are full of redundant explicit casts, such as `(Texture)` on textures passed to `GUI.DrawTexture` and `as GameObject` on lookups. They add noise without changing behaviour. The drawing code should read plainly and behave exactly as before.

In `CTCustomJoystick.OnGUI`, the base and stick are drawn with `GUI.DrawTexture`. Each texture is cast with `(Texture)` first: the base, the fallback to `JoystickBase` when `StickTexture` is null, and `StickTexture` itself. These fields are probably already Texture or a subclass such as Texture2D, so an upcast is implicit and the cast does nothing at runtime. I should confirm the field types. If one were typed as `Object`, dropping the cast would stop it compiling. The compiler would catch that, so it is a low risk.

I am removing the casts rather than changing the field declarations, because the inspector-assigned types should stay as they are. The same cleanup applies to the sibling scripts. `CustomJoystick` and `ConversationController` have `(float)` casts on `Rect` arguments that are already float or convert implicitly, and `FindWithTag` results carry `as GameObject`, which is redundant. No logic changes: the null check on `StickTexture` and the `MenState`, `timeScale` and pause guards stay the same. A test only needs to confirm that everything compiles and that the joystick draws the same.